Image-to-PDF conversion and image watermarks need to work with the iTextSharp API the project now builds against. Separately, writing to an existing, larger destination file leaves old trailing bytes behind and can corrupt the PDF. Output must always be clean, complete files.

When the document is first created, the writer opens the destination with File.OpenWrite. That call does not truncate. If a longer file already sits at that path, the new PDF overwrites only its start and the old tail remains. File.Create truncates, so I use it here and in the stamper's PreProcess. CloseStream stays true, so the writer still closes the stream.

Images are handed over with Image.GetInstance(image, image.RawFormat). That relies on an overload taking a System.Drawing image, which the library we now use probably does not offer. RawFormat is also unreliable for bitmaps built in memory, which may have no encoder. So I save each image to a MemoryStream as PNG and pass the bytes. PNG is lossless, but a JPEG source will probably come out larger. The watermark's DrawMark needs the same treatment. A test should overwrite a bigger existing file and check the output is a valid, correctly sized PDF, and should add an image created in memory.